When I press generate a second time in the editor (not in play mode), the old props and fish are not cleared. The new ones pile up next to them, so the scene keeps growing. Regenerating in edit mode should replace what was there before, the same way it does in play mode.

Right now ClearPropsUnder and the fish clearing loop both walk a root's children from last to first and call Object.Destroy on each one. Outside play mode Unity refuses Destroy. So in the editor the earlier children survive, and each new generation stacks on top of them. In play mode Destroy is deferred to the end of the frame. Existing play-mode tests already step the engine before checking FishCount, so that path has to stay unchanged. The fix is to branch on Application.isPlaying. In play mode I keep Destroy. In edit mode I use DestroyImmediate, which is safe in the reverse-index loop because removing a child never shifts the index of one still to visit.

Using DestroyImmediate everywhere would change play-mode timing, so I'm not doing that. I'll update the fish comment to describe both modes. The tests should generate twice in edit mode without stepping and assert that the count stays the same. For props, that means the count is nonzero and equal after the second call. For fish, it means the count after two generations is exactly 20.